The custom error page does not work when the site runs under Mono. It should compile and serve there, reading the error and user details from the session, so its redirects and messages can be exercised by tests against a local copy of the site started with start.sh.

The generated page class for the custom error page inherits error_customerror. It redeclares litHead, Image2, NormalErrorMessage, CloseButton and form1 as Protected WithEvents fields, and these probably duplicate fields the base class already declares, which I still need to confirm. The class does not opt into session state, so when it is served as a plain handler the page probably gets no Session. Yet its logic depends on ErrorCode, UserID and PaneWidth stored there. FrameworkInitialize also sets ValidateRequestMode, and Mono's System.Web has no Control.ValidateRequestMode, so the class cannot build there.

I will drop the duplicate fields and implement IRequiresSessionState. I will keep the ValidateRequestMode assignment behind #If Not MONO rather than deleting it, so the Windows build does not change. On Mono, web.config turns validation off instead. I still need to check that the MONO constant is defined in the Mono build.

The tests should cover several cases. The page returns 200 with help text and a hidden Close link when there is no error. A SQL client error redirects to its help page and keeps ErrorCode in the session. Connection errors redirect to the connectivity page whatever their letter case. An ended session redirects to sessionendprep, except for the server-not-found error, which stays on the page.